The intersection helpers give wrong answers in several cases. CircleCircleCutPoints returns points when one circle lies entirely inside the other. It also always puts the cut points in front of the first center, even when they lie behind it. CircleLineCutPoints misses a tangent touch anywhere past the segment's start and reports cuts for circles that lie wholly beyond the segment. Each case should return the correct points, or none.

In CircleCircleCutPoints I only reject pairs where d exceeds cr1 + cr2, so a circle nested inside another still falls through to the cut computation. I will add the containment condition, d < |cr1 − cr2|, to the early empty return. That guard also keeps d = 0 with unequal radii away from the later division. The along-axis offset is currently Math.Sqrt(cr1² − a1²), which is never negative, so it loses the sign. When the larger second circle pulls the chord behind the first center, the points come out mirrored. I will use the signed chord distance (d² + cr1² − cr2²) / (2d) instead of the square root. A test should pin centers (0,0) r 5 and (4,0) r √65 to (−3, ±4), and a nested pair to no points.

In CircleLineCutPoints the tangent test reads bx >= 0 && bx <= 0, so only a touch at exactly lp1 counts. The upper bound must be the segment length dl. In the partial-overlap branches, min2 >= min and max2 <= max each check only one side. A circle past the end or before the start therefore still yields ap1 or ap2. I will bound each one on both sides by min and max. Tests: a tangent at (5,0) on the segment from (0,0) to (10,0), and circles at (15,0) and (−5,0) returning nothing.